The Farseer-backed world object class is named TFarseeWorldObject, missing the "r" in Farseer. The manager that creates these objects is already called TFarseerWorldManager. The misspelling spreads into every field, parameter, property and test that refers to the class. The class should be spelled TFarseerWorldObject everywhere, so the name matches the library and its manager and stays easy to search for.

TCharacter holds its physics object in mWorldObject, typed as the misspelled TFarseeWorldObject. That type appears in the field, in both constructors (the AvatarDescription one and the TAvatarEntity one), and in the public WorldObject property. Nothing about behaviour is wrong. The class just sits beside TFarseerWorldManager under a different spelling of the same library name, which is confusing and defeats searching for "Farseer". The fix is a plain rename of the class, along with its file, to TFarseerWorldObject. An alias or a second wrapper type would keep two names alive and miss the point.

A rename only compiles if every reference moves together. That covers the class declaration and its two constructors, the manager's mWorldObjects list and all of its Create*WorldObject return types. It also covers the character factory code, the wall setup, the physics test state, and the test that reads mWorldObject via TKeys.Field<T>. No string literal holds the type name, as far as I can see. Any other references should still get a project-wide search. The existing physics test, which moves the circle and checks that only the first box lets it through, should keep passing unchanged. That is enough to pin down that behaviour stayed the same.